Code that resolves DAOs through IDaoFactory cannot reach ValoresMovimentoDao or the three TextoJuridico DAOs (TextoJuridicoDAO, TextoJuridicoArquivoDAO, TextoJuridicoPublicidadeDAO). Those are reachable only through a reference typed as the concrete DaoFactory. Services built on the interface, and tests that swap in the mock factory, should get these DAOs the same way they get every other DAO, from both the ADO.NET factory and the mock factory.

Right now the AdoNet DaoFactory and the mock DaoFactory each declare ValoresMovimentoDao, TextoJuridicoDAO, TextoJuridicoArquivoDAO and TextoJuridicoPublicidadeDAO as public properties with no Implements clause. The IDaoFactory interface doesn't list them, and its summary says so. Anything holding an IDaoFactory therefore has to downcast, or hard-wire the concrete ADO.NET factory, which defeats swapping in the mock. In the mock the names happen to line up with IDaoFactoryMock because VB ignores case, but the class declares only IDaoFactory, so that match does nothing.

I'll add the four read-only properties to IDaoFactory and give each existing property in both factories an explicit Implements IDaoFactory clause. That is better than having consumers cast to DaoFactory, because the interface is the contract they resolve through. The property bodies stay as they are: the ADO.NET side keeps returning the real DAOs and the mock keeps returning the *DaoMock types. The doc comments that describe the old gap have to go, including the sentence in the interface summary. Any other class that implements IDaoFactory will stop compiling until it gets the four members, so I still need to search for other implementers. A test should resolve each of the four DAOs through a variable typed as IDaoFactory and check that it gets the concrete DAO from AdoNet and the mock type from the mock factory.